The spinner panel's rounded light-gray background is built through an extension method hung on the color value itself. That helper is awkward to discover and reuse across widgets. The background should come from the project's shared Android helpers instead, and it should look exactly the same.

Right now the spinner container gets its background from lightGray.ToGradientDrawable(2, 0, new[] { lightGray, lightGray }). That is an extension call on the color, with what looks like a corner radius of 2, a 0 value that is probably a stroke width, and a two-stop array that repeats lightGray, so the gradient is effectively a solid color. The drawable-building logic is moving into the static AndroidExtensions class as CreateGradient, which takes the base color as its first argument. Calling it explicitly keeps every gradient construction in one discoverable place, and it avoids tying a UI helper to the color type.

I keep the arguments identical, with lightGray, 2, 0 and the same two-element array, so the result should match pixel for pixel. Other call sites of ToGradientDrawable elsewhere in the project probably need the same switch, and I still need to check whether the old extension gets removed. A quick visual check is worth doing, confirming that the spinner panel still renders with the same rounded light-gray background behind the spin control and btnConfirm.